When an install fails or is cancelled, the installer window behaves as if it succeeded, and the URL scheme registered when Install was clicked stays in the registry, pointing at a path where nothing was installed. A failed or cancelled run should end on an error state that offers only Close, keep any error already shown, and leave no scheme registration behind.

Today the Install click handler starts planning and calls RegisterURLScheme right away, with the path typed at that moment, before the result is known. OnExecuteComplete hides the progress bar and branches only on isInstalling, so it never looks at e.Status. A failed or cancelled install therefore takes the normal install-finished path and the scheme stays registered. I prefer cleaning up on failure over moving registration to completion, because the path has to be captured at click time and the existing registration flow already relies on that. Since e.Status is an HRESULT, as in OnPlanComplete, I treat any negative value as failure. In that case I show Close, hide dotAnimation if it exists, and call UnRegisterURLScheme(SSO_SCHEME) only when installing. If the Error handler has already made Close visible, its message stays. Otherwise I write "Install failed" or "Uninstall failed" with the hex status. The success branch stays as it is.

Separately, a registry key opened before the early return and the try block is never disposed, so I dispose it there. A test should force a failing and a cancelled install, then check that the scheme key is gone, only Close is offered, and an earlier error message is not overwritten.